When corn grain records are converted into baby week records, the satisfied state is derived from hard-coded numbers rather than the target states themselves. A bad record should stay bad and every other record should come out good, whatever the target enum's numbering is.

Right now the conversion loop copies PeopleCount and TargetDate straight across. For Satisfied, it casts an integer into BabyWeekItem.RecordSet.CornSatisfiedState: 1 when the source is BadAsSmthngBad and 0 otherwise. That is only correct if the target enum happens to give BadAsSmthngBad the value 1 and GoodAsPony the value 0. Nothing in this code guarantees that, and the numbering can drift when the enum is edited, so records probably end up flagged with the wrong state.

I'll pick the named members directly: BadAsSmthngBad maps to BadAsSmthngBad, and anything else maps to GoodAsPony. I won't cast record.Satisfied straight across by value, because the source enum may carry states the target doesn't have. The two-way collapse is the behaviour I actually want, and that includes any unexpected source value falling to good. Other places that build these records from integer literals still need a look. A test should convert a bad source record and a non-bad one and assert the exact target states, and also check that PeopleCount and TargetDate still carry over.